The AdMob view renderer for Android still lives under the old CalnoVex namespaces. The rest of the libraries are moving to the XFCom naming, so this renderer needs to follow. If it doesn't, the renderer's namespace and its references to the shared view types won't line up with the rest of the codebase.

Right now the renderer imports CalnoVex.Adm.Views to get AdMobView and CalnoVex.Adm.XFAndroid.Renderers to get its own type. Those two imports are what the assembly-level ExportRenderer attribute uses. The file-scoped namespace is CalnoVex.Adm.XFAndroid.Renderers. Sibling files, such as the app-open and interstitial ad services and the Firebase Android utilities, are moving to XFCom.Adm.*, XFCom.Services and XFCom. Once AdMobView's namespace changes, the old using here stops resolving, so this file has to move with them.

The fix is a straight rename of the two usings and the namespace to their XFCom counterparts. The renderer's logic and the ExportRenderer registration stay the same. I'm not adding type aliases or keeping both namespaces side by side, because the whole rename is happening at once. I should still check for any leftover CalnoVex references in XAML or in project settings. A sensible check is to build the Android project and confirm the ExportRenderer attribute still maps AdMobView to AdMobViewRenderer, so the ad view actually renders.